In the level code that cancels tasks inside blocked regions, the local variable holding a worker's current task is called `setTask`. The name suggests a setter or a task being assigned, not the task the worker is on now. Rename it so the loop reads plainly, with no change in behaviour.

For each worker, the loop reads `CurrentTask` from its `WorkerComponent`. If that task is not null, it takes the target's position and checks it against every collider in `_regions`. If a region overlaps the point, it asks the `TaskManager` singleton to cancel the task. The local that holds the task is named `setTask`. That reads like a verb, or like a task that was just assigned, which makes the cancel call look like it might act on something other than the worker's live task. Naming it `currentTask` matches the property it comes from. The same kind of naming cleanup is happening in nearby classes, such as `victimPrefab` becoming `victim` and `waterBase` becoming `sarBase`.

This is a rename only. Every use in the block has to change together: the null check, the `Target.transform.position` read, and the argument to `CancelTask`. The null guard, the `OverlapPoint` test and the cancel flag all stay exactly as they are. No test should change. The existing behaviour, that only tasks whose target lies in a region get cancelled, is what any test should continue to pin down.